The interop structs that mirror the C++ standard library types have opaque two-letter names such as du, go, gq, mo and dn. Every signature that takes a wide string, its value part, its allocator or an output stream has to be looked up against the struct definitions before anyone can tell what it handles. That makes the string-copy and stream-writing helpers hard to review and easy to misuse. The types should carry descriptive names that say which std type and character width they represent. Every signature that uses them should read accordingly, and behavior should stay exactly the same.

Today helpers such as GetStringData, CopyStringFrom, AssignStringFrom and GetStringLength take std.du or std.go pointers. WriteRange and IsSentryOk take std.mo and std.mo.sentry, and ForwardGq takes std.gq. The struct comments make the meaning clear. du is the std::wstring layout, with _Bx at offset 0, _Mysize at 16 and _Myres at 20. go is its string value part. gq is std::allocator<wchar_t>. mo is std::basic_ostream<char>. Nothing in the names says any of this, and the char and wchar variants (dn versus du, gj versus gq) look interchangeable at a call site.

I'm renaming the structs in the std namespace to names that spell out the type and the element width. du becomes basic_string_wchar, go becomes string_val_wchar, gq becomes allocator_wchar, and mo becomes basic_ostream_char. The char-side types and the stream types get matching names. I'm keeping the std namespace and the explicit layouts untouched, so offsets and sizes stay identical. Nested types such as _Bxty and sentry move with their parents. I'm also not renaming the helper functions themselves (ForwardGq keeps its name for now). Doing both at once would spread the change much further and mix a type rename with an API rename.

This is purely textual, so the risk is a missed reference. Casts like (std.go*)a in AssignWideStdStringChars and (std.gq*)self in the allocator getters have to change too, as does the field type go._Bxty inside du. Every other file using these types needs the same sweep. A clean build is the main check, since a leftover old name will fail to compile. Existing tests around wide-string copy and assign should still pass. It is worth pinning down that the inline versus heap choice at a _Myres of 8 and the stream write path produce the same results as before.